When a dialogue speaker's actor definition has no sprites, the dialogue UI throws an exception while setting up the speaker. It should work for such actors: show the name if there is one, hide the portrait, and carry on updating the dialogue.

Right now the speaker setup puts the actor's screenName into targetName and indexes actor.def.sprites[0] for targetPortrait. It then indexes again to decide if the portrait is visible. An empty sprites collection throws on that index, so UpdateDialogue never runs and the dialogue stalls. The comment above it even says a definition with no sprites throws. I want an empty collection to act like a missing sprite. I'll fetch the first element once with FirstOrDefault, which needs System.Linq. Then I assign it and toggle the portrait object on whether it is null.

I could use an explicit Count or Length check. FirstOrDefault is shorter, handles a null first entry the same way as an empty list, and does the lookup once. It does not guard against sprites itself being null, and I should check whether definitions can have that. A test should pin down that an actor with empty sprites hides the portrait without throwing and still reaches UpdateDialogue.